Reading a location is inconsistent with writing one. A user who has general read access on locations but no specific entry for a given location is denied read, yet the equivalent write check allows access in that situation. Reading should follow the same rule: with general read on locations and no entry for the location, reading is allowed. An explicit entry without the read bit must still deny.

The read check first returns true in one early case. Otherwise it asks whether CanRead(ResourceTypes.rtLocation) holds. If so, it loops over CurrentUser.LocationRights looking for the entry whose LocationID matches. The first match returns true if bit 0x0001 is set. If the bit is not set, it breaks out of the loop. After the loop, and also when the general read is missing, the method falls through to return false. So having no entry for the location ends in a denial. The write check further down instead returns true after its loop when no entry matched, and returns false directly when the first match lacks its bit. Its comment even calls out this difference from the read check.

I am restructuring the read check to mirror the write check. I wrap the loop in a block under the CanRead condition. A matching entry without the read bit returns false directly instead of breaking. After the loop, inside the block, the method returns true. Without general read the final return false still applies. Only the first matching entry decides, as before, and LocationRights is still read without a null check. I will update both comments so they describe the matching behaviour. Tests should pin down four cases with general read granted: no entry allows, an entry with bit 0x0001 allows, an entry without it denies, and with two matching entries only the first one decides. A fifth test should confirm that without general read the check denies. Callers that relied on the old denial probably need a look.